Scene descriptions can be turned off and on with Ctrl+Shift+H while a clip plays. When they come back on, lines whose times went by while they were off should stay silent. Only lines reached after switching back should be spoken. Nothing checks this today. A regression would make the app read out a burst of stale lines the user deliberately skipped, talking over the scene that is actually on screen. Add coverage that drives a real clip through this off-then-on sequence and shows that only the fresh line is spoken.

The app tests drive a stub Eden process that reads its memory from a text image file. The Layout helper builds a GameLayout from JSON holding only codeChecks and relocChecks, so no layout a test can build includes a movies section. To test scene descriptions, I have to describe where the player object, movie id, path, playing flag and clock live. The smallest change is an optional trailing string on Layout that gets spliced into the JSON before the closing brace. Existing callers then stay untouched, and the new test passes a movies block. In that block the player sits at main+0x20000 with a single 0x0 offset, the path is at 0x10 and the playing flag at 0x8. The clock is at 0x60, with clockPerSecond of 1000, so I can write milliseconds straight in as a u32.

To move the clip through time I rewrite the image. Each write is the stub's start.mem plus a pointer at main+0x20000 to 0x300000000, a u64 playing flag, the utf8 path movies/test01.webm, and the clock value. After each write I sleep briefly so the app's polling can see the new moment. I am assuming the scene file is looked up by the movie's base name under a scenes folder next to the app binaries, which is why I create AppContext.BaseDirectory/scenes/test01.txt. I should check that lookup before relying on it, and I delete the folder in the finally block so other tests don't pick it up.

The script has four lines, at 2, 4, 6 and 8 seconds. The test starts the clock at 3000 and waits for "Two." Then it sends "on" to the RemoteControl, presses Ctrl+Shift+H (vk 11 and vk 10 held around 'H') and jumps the clock to 7200. That moves 4 and 6 past while descriptions are off. It toggles again, then moves to 8500. The correct result is that "Eight." is spoken and neither "Four." nor "Six." ever appears. A naive version that remembers the last spoken index and catches up on re-enable would read 4 and 6 in a rush. That is exactly the case the test exists to catch.

Where speech lands needs care. Once the remote holds control, spoken text goes to the log with an "App: " prefix, not through the said callback. So I initialise Log to a file in the temp dir, reset it in finally, and assert on the file contents. I check that it contains "App: Scene descriptions on." and "App: Eight." The on message proves the second toggle actually registered, so the absence of Four and Six isn't just a sign that nothing happened. The negative checks use the bare text "Four." and "Six." so that any mention in the log fails the test.

The stub Eden is killed in finally, next to the Log reset and folder cleanup, because an assertion thrown inside the Run callback would otherwise leak the process.

While I'm in this file, the attaching test copies EdenName into a local name for no reason, so I'll use EdenName directly in both Run calls. That is only tidying and changes nothing it checks. No production code needs to change if the skip-on-toggle behaviour already holds. If the new test fails, the fix belongs in the scene-description tracking, which should move its position forward while descriptions are off.